The profile manager form's static field holding the current-settings template is spelled `_currentSettignsTemplate`. The name is misspelled, which makes the code harder to search, read and maintain. Related typos exist elsewhere in the project: `entititesButton`, `SetCurrentUnseccessfullCheckDate`, and `inprogerssLabel`. The field should be spelled correctly everywhere it is used. Anything that looks it up by name must keep working, including the unit test that sets it through reflection. Behaviour must not change at all; this is a naming cleanup only.

In `ProfileManagerForm`, the static `_currentSettignsTemplate` is used in four places. `ShowDialog` assigns it from the incoming `TextProcessParams`. `FormList` adds it as the first entry in `templatesListBox`. The save handler passes its `Settings` to `UserTemplateInteractor.SaveTemplate`. The load handler overwrites its `Settings` with the selected template's `Load()` result. The only problem is the spelling. Because the field is private, the compiler will catch any in-file reference I miss. A reflection lookup by string would not be caught.

That risk is real here. A test in `DigestTests` calls `typeof(ProfileManagerForm).GetField("_currentSettignsTemplate", BindingFlags.NonPublic | BindingFlags.Static)` and then calls `SetValue` on the result. If I rename only the field, `GetField` returns null. The test then fails at runtime with a null reference, not at compile time. So the string in the test must change in step with the field to `_currentSettingsTemplate`. I should also grep for other string-based references to the old name; there are probably none beyond the test.

I'm doing this as a plain rename, not as a change to how the field is exposed. For example, making it internal would let the test avoid reflection, but that widens the scope beyond a spelling fix. The test should keep pinning down that reflection finds the field by its new name, and that `FormList` still puts the current-settings template at index 0. I'm fixing the sibling typos at the same time. For the designer-generated `inprogerssLabel`, the `Name` property string and the designer comment also need updating. I'll check for anything that finds that control by name.